The region labels in this in-game test class carry internal job numbers, such as "(job 48)" and "(jobs 57, 58)". Those numbers mean nothing to someone reading the tests and go stale over time. The regions should be named only by the feature they cover, such as story dialog, speech bubbles, music and sounds, and debug keys.

Right now the test class groups its [Fact] tests into regions whose labels mix a feature name with a job reference. Examples are "Story dialog (job 48)", "Speech bubbles (job 49)", "Music and sounds (jobs 57, 58)" and "Debug keys (job 62)". The feature names already say what each group covers. The job numbers tie the code to a tracking scheme that readers probably can't look up, and they add noise. I'll cut each label down to its feature name and leave the region boundaries and the tests inside them untouched.

This only changes #region text, which the compiler ignores, so test behaviour stays the same and no new test is needed. A build and test run should still pass as before. Other files in the project probably carry similar job references in comments or region names, so I want to check those too. That way the cleanup is consistent and doesn't leave half the codebase labelled one way.